When a user answers Yes to pulling in backordered quantities for an order line, one backorder link is recorded per backorder row, but the order line's own quantity and totals stay unchanged. The line should grow by the backordered quantity and its totals should follow, so the order matches what is being shipped.

Today, in the Yes branch, I loop over backOrdered, sum each boq.BOQty into backOrderQty, and create a record per row with PartNumber (alias-aware) and PONotified set to false. The comment states plainly that the order line's quantity is not touched. So the backorders are linked to the order number, but OLine.Quantity, Total and IntTotal never reflect them, and the order line under-reports what will actually ship and be invoiced.

After the loop I add backOrderQty to OLine.Quantity once. I add the sum once rather than inside the loop so the quantity and the rounding each change a single time. Then I recompute Total as Price times Quantity rounded to 2 places, and IntTotal as Total divided by OH.ExchRate. That is the same form I'd expect the rest of the file to use, but I still need to check how totals are computed elsewhere. I also need to check whether ExchRate can be zero here.

The comment should be updated to say the summed quantity is added to the line. A test should start from an existing line quantity, answer Yes with two or more backorder rows, and check that Quantity rises by their sum and that Total and IntTotal match the recomputed values. It should also check that answering No leaves the line unchanged.